The fiscal printer library misbehaves when communication with the device goes wrong. Calling the status queries (ENQ/DLE) while the serial port is closed throws, because they touch the port buffers unconditionally. When a write to the port fails, the error is shown to the user but later calls behave as if the command went through. A malformed response to the detailed device info query can crash on array indexing. The date/time read silently returns without flagging an error in one failure path. Callers need failures to be reported consistently through the normal error code instead of exceptions or silent success.

Right now SendENQ and SendDLE start by calling sPort.DiscardInBuffer and DiscardOutBuffer with no check. On a closed port those calls throw, so a status probe against a disconnected printer blows up instead of just returning an empty status struct. I'll wrap the discards in a ComPortOpened check and leave the rest of each method alone.

The bigger problem is the write path. SendBytes catches any write exception, shows a MessageBox, and then returns ComPortOpened. So a failed write still reports success whenever the port is open. Callers then go on to GetErrorCode, which sends "0#n" up to five times and reads replies. After a broken write that loop can pick up stale or missing data and may come back with a misleading code. Making SendBytes return false would change its meaning for every caller, and those callers still need a look. The smaller fix is a private _writeFailed flag. The catch block sets it, ClearError resets it, and GetErrorCode returns -1 straight away when it is set, before it probes. The failure then shows up through the usual ErrorCode route. This depends on ClearError running at the start of each operation, and that is probably true but should be checked. I'll also update the comment in SendBytes so it no longer says the write exception is ignored. While I'm in GetErrorCode I'll add Thread.Sleep(DelayTime) between sending "0#n" and reading. The other commands probably pause like this before reading, and this loop doesn't, which may be why it sometimes reads an empty buffer.

For the detailed device query, the code splits the response on ';', reads resp[1] and resp[5], then splits resp[8] on '/' and indexes into the parts. A short or truncated reply throws IndexOutOfRange. I'll check that there are at least 9 fields and at least 18 slash-separated parts. If not, I'll call SetUnknownError and return the partly filled struct. The 18 should match the highest index read afterwards, so that needs checking. In the date/time reader, the outer if has no else, so that failure branch leaves ErrorCode at 0. Adding an else that calls SetUnknownError makes it match the inner failure branch.

Tests should cover these cases. ENQ and DLE on a closed port must not throw. A simulated write exception must make the next GetErrorCode return -1 without sending anything. A later ClearError must reset that state. A short "2#X" reply, with too few ';' fields or too few '/' parts in field 8, must set an unknown error and not throw. The date/time failure path must leave a nonzero ErrorCode.